The job worker code and the web presenter and logic classes compare job status IDs against bare numbers like 1, 2, 3, 4 and 8. Elsewhere they turn an int into a JobStatus by formatting it to a string and parsing it back, and turn it into a long the same way. This makes the status rules hard to read and easy to get out of step with the JobStatus enum. Please express these comparisons and conversions in terms of JobStatus. Queue handling, cleanup, progress display and file-move decisions must behave exactly as they do today.

In the job worker, every place that needs the status of a queue job takes the int JobStatusId, calls ToString on it and passes the string to Enum.Parse to get a JobStatus. Where the status goes back into an update call, it is formatted and run through long.Parse. The file-move logic decides between the pass and fail container locations using literal ranges. A status greater than 0 and at most 3, with no errors or warnings, picks the pass location. A status from 4 to 8, or any error or warning count, picks the fail location. The web presenter writes "3", "6", "7" and "8" into StatusID columns. The web logic uses ">= 3" for the "100%" progress rule and builds DataTable filters with "JobStatusId = 1" and "JobStatusId = 2". The entity code requeues a job by setting JobStatusId to 2.

Nothing here is broken. The cost is that the meaning lives in comments ("Completed Jobs StatusID", "statuses 1 to 3") and not in the code, and the string round-trips suggest a parse step that can fail when it cannot. Parsing the decimal form of an int always succeeds, and it yields the same undefined enum value that a direct cast does. So a plain cast, (JobStatus)jobStatusId, is an exact replacement. The comment about undefined values matching neither status still holds; only its wording needs to refer to the cast. For the update calls, jobStatusId can go straight in, because int converts implicitly to long, and to long? where the parameter is nullable.

For the numeric ranges, I could use Enum.IsDefined or a helper such as IsCompleted/IsFailed on the enum. That would change behavior for undefined IDs: today an out-of-range status like 9 still falls outside both ranges and keeps whatever location was set earlier. So I keep the exact comparisons and only swap each literal for the int value of the matching member. 0 becomes None, 3 becomes CompleteNoErrorsOrWarnings, 4 becomes CompleteWithWarnings, and 8 becomes AbortedTemplate. In the web code, 1 and 2 become CurrentlyInProcess and NextInQueue, and 6 and 7 become AbortedUser and AbortedApplication. This only preserves behavior if each member's numeric value really is the literal it replaces. I need to confirm that against the JobStatus definition before relying on it, and probably against the status table too, since the presenter comment ties 3 to it.

Some spots need care. The DataTable filter strings must still produce the same expression text. Concatenating the int cast gives "JobStatusId = 1" and "JobStatusId = 2". The one that keeps its leading space from the old literal is harmless. The StatusID cells stay strings, so the int must be converted with ToString rather than stored as an int. The UpdateJob check for a null status compares against the int value of None, so None must be 0. Each file that now names JobStatus may need the namespace imported where it was not used before.

There are also small cleanups in the presenter: returning JobProcess results directly instead of through a temporary variable. These do not change behavior.

Tests should pin down the file-move choice at every boundary: statuses 0, 1, 3, 4, 8 and 9, each with zero and nonzero error and warning counts. They should also check the queue filters, so that only NextInQueue jobs are deleted or picked up, and that an undefined status ID matches neither CurrentlyInProcess nor NextInQueue without throwing. Finally, the status value passed to the update calls should equal the original int.